The replay database types do not yet take part in the shared database infrastructure that other databases use. ReplayDatabase needs to be registered and addressable like the others, categories need to behave as dynamic elements, and the category collection needs count, index and enumeration access like the football element collections.

Today ReplayDatabase is a plain serializable class. It has static keyword strings such as KEYWORD_CONTENT_ID and KEYWORD_CUSTOMIZATION_URL, but no base type and no identifier. ReplayCategory likewise stands alone, and ReplayCategoryElements only exposes a raw elements array. Whatever generic code loads databases and walks element collections probably expects a Database with a databaseID and DynamicDatabaseElement items, so replay data cannot plug in. The plan is to derive ReplayDatabase from Database with databaseID returning "Replay", derive ReplayCategory from DynamicDatabaseElement, and give ReplayCategoryElements the same accessors the football element classes are getting.

Those football classes add a string-id indexer, an int indexer and GetAllElements. ReplayCategory has a name but I don't see an id field on it, so I add only the int indexer, GetAllElements and a Count property. Count gets [JsonIgnore] so it does not end up in serialized output. Count will throw if elements is null, which can happen with JSON that leaves elements out, so I still need to check how the JSON is populated. A test should deserialize sample replay JSON and check Count, indexing and enumeration against the array. It should also check that the database resolves by the "Replay" ID.